Adding a drawing from the drawings tree while it is in measurement-sheets mode has no test. In that mode, adding one drawing should give it its sheet in Measuring mode, close the tree dialog with OK, and open the sheet in the drawing view. Along the way the user should be asked for the new drawing's properties and shown the new-image message. Today a regression in any of these steps would pass unnoticed. I want a test that drives this path through the real dialogs and confirms each of these results.

The existing helper clicks bbiFolderDrawing__DrawingsManagement and answers every dialog through a single lambda. When the form is a DrawingsTreeFrm, it posts clicks on bbiAddFolder, bbiAddDrawing and then btnOk. When the form is an AddDrawingExFrm, it waits until m_Drawings.Count > 0 and clicks btnOk. Any other form goes to the optional answer, or gets OK by default. The AddDrawingExFrm handling is the part I need again, but it sits inside that helper's lambda, so nothing else can reach it.

The new test goes through InTree with DrawingsTreeMode.dtmMsrmntSheets. InTree runs an act on the shown tree and also takes a dialog answerer. That answerer has to supply a file when AddDrawingExFrm appears, as the old helper did. Copying that block into the test would leave two versions of the file-dialog and wait-then-OK logic to keep in step. I would rather lift it into a small static function that returns a Func<Form, DialogResult> and keeps the optional answer fallthrough. The old helper then becomes: if the form is not a DrawingsTreeFrm, delegate to the extracted function; otherwise post the clicks and return None. The branch is inverted with an early return, and its behaviour stays the same.

One detail of the sheets mode changes what the act does. A single added sheet closes the tree form by itself, so the act must not click btnOk the way the old helper does. It should click bbiAddFolder and bbiAddDrawing and then assert that f.DialogResult is already OK. That assertion is what pins the "closes itself" behaviour. Also, the extracted function is called without an answer, so the default OK covers the drawing-properties form. That form is expected to appear, and the seen list should hold a caption starting with "DrawingPropertiesFrm". The list should also contain the text of ResourceMngr.GetStrRsrc("NewImageDocMsg").

On the data side, the test checks three things:
- Drawings(proj) holds exactly one row with DRNGType equal to dtSheet, and it uses Single so that a duplicate sheet fails.
- That row's DRNGOperationMode is Measuring.
- DrawingProperties.AreSet is true for its DRNGDrawingGID, so the answers given in the properties form were actually stored.

For the view, proj.UIController.CurDocCtrl should be showing that sheet:
- its SheetGID equals the row's DRNGGID;
- its Text is the PNG's file name without extension;
- the first entity of vdDoc.MainDrawing().Block is a vdImage, which shows the picture was loaded rather than just an empty document opened.

Elsewhere, LoadData is now called with DataItem.DrawingsFolders and DataItem.Drawings. That belongs to the surrounding work on drawings, and the test does not depend on it directly. I should still run the existing drawings-tree tests after the refactor to confirm that the old helper behaves exactly as before.